The request-validation tests for PosProc.General are five near-identical methods. Each builds an anonymous object, runs General, checks that it refuses with no result object, and compares the code and message. Adding another refusal case means copying a whole method, and the intent is hard to see through the repetition. I want these cases as one data-driven test where each case is just the request, the expected code and the expected message. Requests should be written as JSON text, closer to what clients actually send. The same five cases and expectations must stay covered.

Today the class has a private helper, Refused, that takes an object, asserts PosProc.General returns false and sets resObj to null, and hands back the MsgInfo. Five [Fact] methods call it with anonymous objects and then assert Code and Msg. The cases are: an empty tradeType gives 2001 "交易类型错误"; CANCEL gives 2001 "不支持此交易类型"; SALE without a password gives 2001 "密码不能为空"; REFUND without a tradeAuditNo gives 2001 "交易单号错误"; and interfaceId 999 with QUERY gives 2002 "此接口参数未定义". Only the input and the two expected values differ between them.

A [Theory] with [InlineData] is the natural xUnit shape for this, but attribute arguments must be compile-time constants, so anonymous objects cannot go into InlineData. That is why I express each request as a JSON string and parse it with Newtonsoft's JObject.Parse inside the test. Using MemberData with object arrays would have kept the anonymous objects, but it adds a separate data member and hides the cases away from the test. Passing a JObject is probably also closer to how General receives requests in practice, since the parameter is typed as object and the real input is likely deserialized JSON. I still need to confirm that General reads fields from a JObject the same way it reads them from an anonymous object. If it serializes its input or reads it through a token, both should behave alike, but that needs a look. I use single-quoted JSON to avoid escaping inside C# strings, and Newtonsoft accepts it.

The Refused helper goes away because its body folds into the single theory method. The theory keeps the same assertions: General returns false, resObj is null, and Code and Msg equal the expected values. It needs a using for Newtonsoft.Json.Linq. The test project presumably already references Newtonsoft.Json. If it does not, the package reference has to be added.

The test should pin down exactly the same five refusals with identical field values, including the card number and the string-typed totalFee, so that no case quietly changes meaning in the move. Each InlineData row reports as its own case, so a failure still identifies which request broke. The codes are passed as int to match the earlier comparisons against msgInfo.Code.